In TSLayerDataMgr, several loops keep the result of base.transform.FindChild in a local variable named transform, and one branch keeps a newly created child in a local named gameObject. These names hide the component's own transform and gameObject members. That makes the cleanup and spawn code hard to read, and it is easy for someone later to use the wrong object by mistake. The local variables should have descriptive names that do not clash with the inherited members. Behaviour has to stay exactly the same: which children are found, named, positioned and destroyed must not change.

In three places the class loops over pos, looks up a child with base.transform.FindChild(pos[i].ToString()), stores it in a local named transform, and destroys its gameObject if it exists. Two of these loops run a fixed three times and one runs pos.Count times. In the spawn path, when sceneObj is null, the code calls NGUITools.AddChild(base.gameObject, prefab), keeps the result in a local named gameObject, names it after the cell, and assigns its transform to sceneObj. The code is correct, but the locals shadow the inherited transform and gameObject. The code only works because it writes base.transform and base.gameObject explicitly. Anyone who drops the base. prefix inside those scopes would silently get the local instead.

My fix is to rename the locals. The found child becomes sceneObj, which matches the name the spawn path already uses for the same kind of object, so the three cleanup loops and the placement code share one vocabulary. The newly added child becomes newObj. Each cleanup sceneObj is declared inside its own loop body, so it does not clash with the sceneObj in the spawn method. That should still be checked per method, to make sure no outer variable with that name exists in the same scope. I am not introducing a shared helper for the repeated find-and-destroy loop. The loops differ in bounds, and one sits inside an early-return branch, so extracting one is a separate refactor.

Nothing else needs to change. The string passed to FindChild, the null checks, the Destroy calls, the loop bounds and the naming convention with pos[j].ToString() all stay as they are. A test should confirm that clearing the layer still destroys the children named after each position. It should also confirm that spawning still creates one child per missing cell, named after that cell, positioned through GetTilePosition, and given UpdatePanel(imageName).